The geocoding call reads its maps-server address from a setting named "GoogleMapsURL". Our other settings follow the upper-case, underscore-separated style, so that key sticks out and is easy to misname in configuration. It should be read as GOOGLE_MAPS_URL, with the same local fallback when it is unset.

Right now the geocoding method builds the request by looking up "GoogleMapsURL" through Utility.AppSettings.GetSetting<string>. If that key is absent, it falls back to "http://127.0.0.1". It then appends the signed path from SignGoogleURL and downloads the JSON with a UTF-8 WebClient. The doc comment names the same key. The problem is the naming. An operator who writes the key in the upper-case underscore style that the other settings probably use gets no error. The lookup just falls back to the local host and geocoding silently hits the wrong server.

I'm renaming the key to GOOGLE_MAPS_URL in both the lookup and the summary. I'll leave the fallback and the signing untouched. I'm choosing not to read both keys. That would keep the old spelling alive and hide mistakes in config. The catch is that existing configuration files, and any deployment docs that set GoogleMapsURL, still need a look. Otherwise they will quietly fall back after this change. A test should pin down two things. A configured GOOGLE_MAPS_URL must be used as the request prefix. When only the old key is set, the prefix must fall back to "http://127.0.0.1".